The console tool's menu and its command-line mode still refer to the output formats by their old names. The format type they pass to the converter now uses a different naming scheme, so the tool no longer lines up with it. I want every menu choice from 2 to 8 and every command switch to produce the same format as before. The switches are "-r", "-b", "-e" and "-en", and running with no switch should keep its current default. This matters because scripts call the tool in command mode and read its exit code. One example is converting a Grand file with "-r" into a resource SmetaRu file.

In this file, the interactive menu calls ToFormat with an EType value for each key from '2' to '8'. RunAsCmd reads args[1] as the input file and args[2] as the output folder. With exactly three arguments it calls smt.SaveAs with XML_SmetaRu. Otherwise it checks args[3] for "-r", "-b", "-e" or "-en" and picks XML_ResSmetaRu, XML_SmetaRu or XML_Granda. For "-en" it calls XML_Granda with an extra true argument. The SaveAs result becomes the exit code.

The EType member names this code uses are XML_SmetaRu, XML_Atomsmeta, XML_Granda, the XML_Res* pair and the XML_Auto_Res* pair. They no longer match the scheme the converter uses, which is eSmetaRUXML, eAtomXML, eGrandXML, eSmetaRUXMLRes, eAtomXMLRes, eSmetaRUXMLAll and eAtomXMLAll. I still need to check the enum's definition to confirm each member exists under exactly that spelling.

Rather than adding aliases or a translation layer, I'll simply rename each call site to its counterpart. A shim would keep two sets of names alive for no gain. The work lies in getting the pairing exactly right. Plain SmetaRu maps to eSmetaRUXML and Atomsmeta to eAtomXML. Granda maps to eGrandXML. The "Res" variants take the "Res" suffix, and the "Auto_Res" variants map to the "All" members. Swapping the Res and All pair would still compile but would write the wrong output, so I'll check each menu case and each switch one by one. The "-en" path must keep its extra true argument. The three-argument default must stay on plain SmetaRu.

The summary comment on RunAsCmd names the formats each switch selects. I'll rewrite it with the new names so it doesn't describe members that the code no longer uses. Beyond this file, any other place that refers to the old member names probably needs the same rename. I'll search the project for them before I finish.

Command mode is what scripts depend on, so the test should drive it end to end. It should launch the built ConvertGS.dll through dotnet with a sample Grand file, a fresh temporary output folder and the "-r" switch. It should then assert that the exit code is 0 and that the folder contains a file whose name ends in "(ресурсная).xml". That pins the most error-prone mapping, the resource SmetaRu path, through the real argument parsing and the exit-code handoff. Similar cases for "-b", "-e" and "-en" could follow later.